A few local names in Form1 confuse anyone reading it. The string read from the "Audio" registry value is called SvyRowString, which has nothing to do with audio or the registry. The Button1 property setter uses value_Click and argthis, which say nothing about what they hold. There is also a caught exception copied into a variable that is never used, and a command-line array stored only to be joined once. I want these cleaned up so the startup and event-wiring code reads plainly, with no change in behaviour.

Right now the load path reads the "Audio" value from HKEY_CURRENT_USER under Software\Pritanex\007_001 into SvyRowString. If that string is empty, it sets Audio to -1 and tries to write a default, showing a message box if that write fails. Otherwise it parses the string with Conversion.Val and a checked Math.Round. The name SvyRowString doesn't say any of that, so I'll rename it to Value, matching the registry API's own term. I'll update both uses, the empty-string comparison and the Val call, in the same pass. The existing comments about an absent value becoming an empty string, and about Val returning 0, still hold.

In the catch block, `var Problem = ex;` is never read; SetProjectError uses ex directly. Dropping it leaves the message box and error bookkeeping exactly as they are. The same goes for Commands. It only feeds string.Join, so I'll pass Environment.GetCommandLineArgs() straight in. The joined string, the IndexOf(", ") check and the Mid offset of +3 stay the same, so argument extraction and the early exit on no arguments are unaffected.

In the Button1 setter I'll rename value_Click to handler and argthis to withEventsField. I considered simplifying the detach/attach sequence, but the existing comment explains that moving the handler from the old instance to the new one keeps it attached exactly once. So I'm keeping both null checks, the order, and the reassignment after _Button1 = value. Renaming the local is all that's needed. The property parameter `value` stays as it is, and because handler no longer contains "value", it can't be confused with the parameter.

Everything here is a local rename or the removal of a local that was never used, so nothing outside these methods should need to change. Still, it's worth searching the project for any reflection or designer code that refers to these names. Tests should confirm four things. A missing Audio value still yields -1. A numeric value still parses to the same integer. An empty argument list still ends the app. Reassigning Button1 still fires Click exactly once per click.